The weapon spawner counts only weapons 1 to 7 when it decides that everything is locked. So if weapons 1 to 7 are locked and weapon 8 is unlocked, it still skips spawning, and the player never gets weapon 8. Along with that, the screen-corner vector should use the actual screen size at startup, not a value captured when the object is created.

In SpawnerWeapon, when weaponTimer reaches zero, the "all weapons locked" branch checks lockWeapon1 through lockWeapon7. It never checks lockWeapon8. When the first seven are locked, the spawner logs the message and calls SetUpWeaponTimer, even if weapon 8 is open. The existing comment already describes this. The fix is to add lockWeapon8 == 1 to that condition and delete the comment. I'm not rewriting the condition as a loop or array, because the other branches probably read the same individual fields and a small fix is easier to review. What still needs checking is whether the code that picks which weapon to spawn handles the case where only weapon 8 is unlocked. Otherwise this case could spin or spawn nothing.

Separately, myScreen is set in a field initializer from Screen.width and Screen.height. That runs when the component is constructed, before the screen size can be relied on. I'll assign it in Init, just before the ScreenToWorldPoint call, as the other spawners and movers are doing. A test should cover three cases: only weapon 8 unlocked spawns weapon 8, all eight locked only resets the timer, and myWorld matches the camera's top-right corner.